The end-to-end test class for the LCA asset-management web app covers only the earlier jobs, up to copying a scenario. Nothing exercises working inside a scenario (adding, ordering and removing cost groups, saving the span of years), creating a cost group template, editing one, or finding and deleting templates. These are everyday user workflows, and their validation messages and search filters can break without anyone noticing. Browser-driven tests are wanted for these four jobs, pinning the visible behaviour: duplicate-name warnings, ordering, minimum scenario length, expiry filtering, delete confirmation, and opening a result.

The existing tests in this class drive the site through a Browser object. They press named controls with form values, tick grid rows with Tick, and assert on the rendered text, which appears as pipe-separated table rows. Helpers such as Unique, Template, Analysis, CostGroup and Year are already in use. The Template helper appears to take a name, an expiry date string and cost item names, and to leave the browser on the template page. The earlier jobs end at comparing a base scenario with a copy. I want to add the next jobs in the same numbered style, Job04 to Job07, and reuse these helpers rather than write new ones. That keeps each test short and keeps this class as the only file that changes.

For working on a scenario, I build a hall analysis with a roof cost group and try to add the same roof template again. I expect the message "The scenario already has a cost group named …". Then I add walls, rearrange it to the front with gScenario$ord1=0, recalculate, and assert with a multiline regex that walls is row 1 and roof is row 2. After deleting walls and recalculating, the name must be gone. Saving with 5 years must show "A scenario must span at least 10 years." directly under the field. Saving with 12 must succeed and show an end year of Year + 11, which pins the inclusive year arithmetic.

For creating a template, I add Boiler and Pumps, then try "boiler" in lower case. That checks the duplicate rule ignores case and that the error is tied to the cost item field. I clear the new row while renaming row 1 to Pump, then delete Boiler. Renumbering then shows "| 2 | 1 | Pump |". After saving, the save button should read "Open the template" and should land on CostGroupTemplateInfoviewer.aspx, and Boiler must not come back. Finally, making another template with the same name must fail with the "already exists" message under Name.

For editing, I open an existing template with Doors and Windows and run the same duplicate check with "doors". I also cover rename, rearrange, delete and add. The final order Frames, Glazing, Sills is asserted by regex. One edge case matters here: the new item has to land after the rearranged ones and the numbering has to close the gap. The save with a description must report success.

For finding and deleting, I create three templates sharing a unique prefix. One expired in 2020, one expires next year, and one has no expiry. A plain search hides the expired one until the view's expired checkbox is turned on. A search on cost item text "glaz" must match only the template with Glazing, so the cost item filter is partial and ignores case. Deleting must ask "Delete the selected cost group templates?". Answering No must keep the row, and Yes must remove only the ticked one. Opening the remaining result must show its name.

Unique names keep the tests independent of each other and of leftover data, since they share one site. I assert text inclusion, or regex across adjacent lines, and never exact full pages. That way layout changes elsewhere don't break these checks, while ordering, the messages and the filters stay pinned.